Fetching proforma detail scheme elements by a comma-separated list of proforma header IDs should build and run. Today it names its selection factory under a differently cased namespace, "Bravenor" instead of "BraveNor", so the project's data access layer does not hang together.

GetPreformaDetailSchemeElementsByPreformedHeaderIDs creates its selection factory by the fully qualified name Bravenor.LIMS.DAL.DataAccess.GetPreformaDetailSchemeElementsByPreformedHeaderIDsSelectionFactory. C# namespaces are case-sensitive, so Bravenor and BraveNor are two different namespaces. The repository itself sits in BraveNor.LIMS.DAL.DataAccess, and the factory is probably meant to live there too. The location repository has the same mismatch in GetLocationsByLocationIDs, for its selection factory, identity and domain factory, so it needs the same correction.

I could drop the qualifier altogether, since the type would then resolve from the enclosing namespace. I keep it fully qualified with the corrected casing to match the surrounding style. The Bravenor namespace itself may still hold other types, because the new test file imports it. So I only correct these references and do not remove that namespace. I still need to search for other stray Bravenor-qualified references to types that now sit under BraveNor. A test should call the method with a few header IDs and check it returns the matching elements.